The mini-game tests, the stadium saloon cut-scene test among them, fake scene 0's persistent GameManager by hand. They wire up its HUD, tablet lines and audio sources in a way the real game never does. Each test should instead start the way a player does: scene 0 boots, then the mini-game's own scene loads. The tests then exercise real startup rather than a hand-made imitation.

Right now the shared Tablet helper builds an inactive "GameManager" object itself. It adds the audio sources, a GameHud with HudMenuStatus and FadeScreen, one MissionControllerOnUi line and a MissionInformationOnTablet with its private fields set by reflection, then returns that line's checkIcon. It never loads a scene, so the mission is checked against a state that has no scene identity. I want Tablet to take the ScenesList of the game under test and boot scene 0 followed by that scene. The tick should then come from the tablet's real missionControllersOnUi[0]. The same goes for Persistent in the other test base. That means every caller has to pass its scene; here that is ScenesList.StadiumSaloon, which needs the ZalvaFen.Scene using.

Booting the real scene 0 probably also brings in its cameras and timing, so the player's walk to the table may no longer land within two decimals of x = 4 after one run step. I would loosen that check to one decimal rather than add more frames, because what matters is that he arrived and the cut-scene is playing. The test should still pin down that the director goes from Paused to Playing, that the status is InCutScene and that the animator is in PullTable.